The clCon31 class still reads the current company from a bare wCon01c, both in the chart join used when loading rows and in UbicarEnDt. The accounting company state is now kept in the shared ConDTMem cache, so these references no longer follow it. As a result, bank-account lookups would not follow the company that is actually selected. It should read the company and chart owner from the shared cache, as the other accounting screens now do.

Right now clCon31 builds its join to the chart table with C03Cia equal to wCon01c.C01Cta. UbicarEnDt seeds its Cia local and C31Cia from wCon01c.C01Cia. Other parts of the project, such as Ch1121a and Ch0301, already read ConDTMem.wCon01c. The test helper also places the session by calling UbicarCia on SaguComun.ConDTMem.wCon01c. So the bare wCon01c is the old spot for the current company. If this class keeps using it, it would fail to resolve, or it would point at a company other than the one ConDTMem holds. In the join, that would pull chart names from the wrong chart (C01Cta). In UbicarEnDt, it would search under the wrong C31Cia.

The fix is to qualify each use as ConDTMem.wCon01c, the same way the sibling forms do. I don't want to keep a local copy of the company, because it could drift from the cache after a reload. Any other bare wCon01c use in the rest of clCon31 still needs checking too. A test should put the session on a company whose chart owner is known and check two things. Rows that clCon31 loads should carry that chart's C03Nom/C03CtaE. UbicarEnDt should leave C31Cia equal to ConDTMem.wCon01c.C01Cia.